The area-target collection in this skill routine stores each lookup result in a throwaway local that is used once and only to append to the role list. Tidy it up so friend and enemy lookups feed the list directly, with no change to which roles are hit.

Right now the method builds rolelist. When _allowedFriend is set, it calls skill.getTargetListByArea with Game_ExFunc.getSelfLayerE(castRole), radius and center. It stores the result in list1 and appends it. Then, in every case, it does the same thing with getOppositeLayerE into list. Neither local is read again after AddRange, so they only add noise. I will pass each call straight into rolelist.AddRange. The order stays friends first, then opponents, and the guard on _allowedFriend stays where it is.

I am not merging the two branches into a loop or a helper over layers. Two calls don't justify that, and it would blur the difference between the conditional friendly pass and the unconditional opposite pass. AddRange throws on a null argument whether or not a local is in between, so null handling is unchanged. A test should check that the contents and order of rolelist are the same with _allowedFriend true and false. It should also check that the later Count > 0 loop still sees the same roles.